In endless mode, the Pastor should appear on night five (scene 5) and heal wounded friendly units. Right now the battle code cannot create a Pastor, so it never shows up and the wounded on our side get no healing. The unit needs to spawn and work like the other units.

The GameStart class keeps a table of tuples, each linking a 职业 value to a unit component type and a prefab name, such as (职业.灵风巨人, typeof(GGaint_100), "Giant") or (职业.基地弓手, typeof(GTowerArcher), "Archidon"). Unit spawning probably looks up this table. There is no entry for 职业.牧师, so a Pastor from the night-five scene data has nothing to resolve to and cannot be built. I'll add (职业.牧师, typeof(GPastor), "Pastor") to the table. That is better than special-casing the Pastor somewhere in spawn code, because every other unit is wired in here. I still need to check that GPastor exists and actually heals allies, that the prefabs root has a child named "Pastor", and that scene 5 lists the job.

The test should enter endless mode at curSceneId 5 and build one swordsman with GBattle.BuildUnit 2 0. It checks that no "Exception" shows up in the log, then drops the swordsman's gd.hp to 50, waits, and asserts the hp has risen above 50.